The item database class has two public methods for getting items filtered by a tag. They do nearly the same job, and the duplication is drifting as the helper names change elsewhere. Keep one tag-filtered item query so callers have a single, consistent way to ask for tagged items.

Right now `GetStackableItems(tag, hasDust)` fills the item cache and walks every entry in `_bufItems`. If `tag` has no text, it returns all items. Otherwise it keeps an item only when its `_tag` passes one of two checks: `ContainsTag` when `hasDust` is false, or `ContainsTagMarked` when it is true. The result comes in Hashtable order. `GetItemsByTagFiltered(tag, isAccept)` in another file does the same sort of filtering with its own flag, so I'm dropping `GetStackableItems` rather than keeping two paths that both need updating as the cache and helper names settle on `EnsureItemCache`, `FindWithIndex` and `LoadFromFile`.

Before I delete it, I need to find every caller and check that `GetItemsByTagFiltered` matches the behaviour each one relies on. Two cases matter most: what an empty tag returns (everything, today), and whether `isAccept` picks the same marked-tag check that `hasDust` did. Callers that passed `hasDust` will probably need `isAccept` instead. A test should check that an empty tag returns the full item set, and that a marked and an unmarked tag filter the same way as before.